The Paint handler for the price axis panel is named panel2_Paint. The name gives no hint of which control it draws, which makes the chart code hard to follow. Give it a name that matches priceAxisPanel so readers can connect the handler to its control.

Right now priceAxisPanel is hooked to a public method called panel2_Paint, next to the other setup for that panel: white background and a FixedSingle border. The method draws pricePanelAxisImage at 0,0 when the image is not null. The name "panel2" is probably a leftover designer default. Nothing in it points to the price axis, so anyone reading the constructor or the handler has to guess which control is meant. I'm renaming it to priceAxisPanel_Paint, following the control_Event pattern already used by pricePanel_MouseHover. The subscription and the method body otherwise stay exactly as they are.

The method is public, so other code could in theory call panel2_Paint directly or wire it up elsewhere. I still need to search the project for that name, including any designer files, before renaming. No behaviour changes, so the only check needed is that the project builds and the axis panel still paints its cached image.